In the reward-tracking code of VideoAdManager, the local that holds "unityRewardedVideoAds" is called `noAmountText`, but the value is really the product name. It feeds "Package Name" and the purchase tracker. The variable should be named for what it is, so readers aren't misled, with no change in behaviour.

After a rewarded video completes, the code builds `iapParameters` with "Package Name" and "Package ID". It logs a $0.01 purchase to Facebook with `IAPStoreManager.Instance.currencyCode`, then calls `MobileAppTrackerHandler.TrackPurchaseCompleted` with the amount "0.01", `productID`, the same string and the currency code. The string "unityRewardedVideoAds" sits in a local named `noAmountText`, which suggests some fallback text for a missing amount. In fact it is used twice as the product's name, paired with `productID`. The name is simply misleading.

I'll rename it to `productName` and update both uses. The literal value, dictionary keys and argument order stay the same, so analytics payloads don't change. It's a local variable, so nothing outside this method can reference it. Other files may be changing alongside this, and I'd still check that they don't assume the old name. There's nothing behavioural for a test to check beyond the existing payloads staying as they are.